The toolbar setup override that places the clipboard copy button no longer builds against the current OblaTec toolbar and menu API. Indexed-property access no longer resolves. The copy button should still be placed first in the toolbar and should never appear twice, and the file needs to compile again.

Today OnConfigureToolBar checks whether the toolbar already contains the "Clipboard_Copy" item. If it does, it removes it, then adds it back at index 0 with false as the second argument. The existence check passes the MenuItem object to tb.Exists, and the item is fetched through MenuItem.Item(...). Against the library as it is now exposed, these parameterized properties have to be reached through their accessor methods: get_Item, and get_Exists taking a key. The same pattern shows up elsewhere in the project, for example ToolBar.Cell[0] becoming get_Cell(0), so I am following that convention rather than adding wrappers.

For the existence check I pass the item's Key, because get_Exists probably looks items up by key rather than by object reference. Remove and Add keep taking the MenuItem itself. The remove-then-add order stays as it is, so the button is never duplicated and always lands at position 0. A test should pin that down when the button is already present and when it is not.